The pendientes enum has several alias names for the same values (Completado, Terminado, Pagado, Abierto), and code across client and server uses them interchangeably. That makes it unclear which state is meant. We want one name per state, so the board and the server both use the canonical names consistently.

EstadoPendiente has three real values: Pendiente, EnCurso and Hecha. It also defines aliases: Terminado, Completado and Pagado all equal Hecha, and Abierto equals Pendiente. The board page uses Completado for the "Hecho" column and in EstaVencido, which leaves completed cards unmarked as overdue. The server controllers, the recurring-service controller, the quotation follow-up job and the gastos service use a mix of aliases: Terminado, Completado, Pagado and Abierto. The behaviour is correct because the aliases compile to the same numbers, but reading the code suggests distinct states that do not exist. I am dropping the aliases instead of documenting them, so the compiler flags every remaining use.

On this page I swap Completado for Hecha in the column definition and in EstaVencido. The logic stays the same: a card is overdue only if it is not Hecha and its due date is strictly before today. The rest of the project still needs a check for leftover alias references. A test should confirm that a Hecha card with a past due date is not flagged, and that it lands in the "Hecho" column.